Several test groups each build their own copy of the side-view player, its floor and the main camera inside their village set-up. The copies drift apart: one sets things another forgets, and a fix in one never reaches the others. The story tests also patch the running game by hand after the village loads, filling in the GameManager's quests and giving the dialogue panels their typing voice. Each group should build the same player, ground and camera from one shared description. Anything the village scene itself should hold should come with the scene, not from per-test patching.

Today the story tests' `Village` hooks `StandIn.BuildScene` so that every scene except the start menu gets a local `Player()`. That helper builds the whole player by hand: input, renderer, animator, kinematic body, collider, minigame controller, journal, a `WTIHPlayerActor` named "PLAYER" with a blank portrait sprite, the controller with its buff VFX and ground mask, and UI input. It also drops a 40-wide "Floor" collider half a unit below the origin and a "CM Main" virtual camera whose `CMManager` is the main scene camera and follows the player. After the village loads, `Village` loads the Finding Drystan and Snowy Field quests into `GameManager.Instance` and adds an `FMODSubtitleTypeWriterEffect` to every subtitle panel's text.

The trade tests hold a near copy of that player with a 16-wide floor, and the new world tests need the same player too. The copies already differ in small ways. Only the story copy sets the actor name and portrait, and none of them set `wallCollisionMask`. I want one shared `Scenes` helper: `Scenes.Player`, `Scenes.Ground(width, top)` and `Scenes.MainCamera(follow)`. The player parts that only the story tests need, the actor name and portrait, go in through an `extra` callback that runs before the object is activated. That ordering matters because the actor may read its name and portrait when it wakes. Setting them afterwards, as a simple return-then-mutate would invite, could miss that. Keeping the floor and camera as separate calls lets the trade tests skip the camera and pick their own width.

Edge cases. `Ground(40)` with the default top of 0 puts the collider's centre at -0.5 with height 1, so the walking surface stays where the old "Floor" had it. The object's name changes to "Ground", so I should check that nothing looks the floor up by name. The shared player also sets `wallCollisionMask` to Ground, which the story player never did. With a flat floor that should not change movement, but a run will tell. The shared player plays "IDLE" on its own. `Village` still plays it again, which is harmless.

Next, the hand patching. Setting the quests on `GameManager` and adding the typewriter effect after load belong to the village scene and the dialogue UI, not to one test class. So I drop them from `Village`, on the assumption that the shared scene building now supplies the quest references and the subtitle typewriter. That still needs a look in the builder. If it does not, the Lua quest hand-outs and the voiced typing will quietly break.

The existing story tests are the check. They must still reach "PlayerVillage", find `PlayerController.Instance`, put the player in the normal state with no exceptions, and get the quests from Drystan's dialogue. Conversations must still show the "PLAYER" actor with its portrait, which proves the callback ran before wake-up. The trade tests, using `Scenes.Player` with `Scenes.Ground(16)`, should pass unchanged.